The private constant holding the "Configuration Manager" name is misspelled as "MAMAGER". The identifier should be spelled correctly so the code reads cleanly, can be found by search, and matches its sibling constants. Nothing visible to users should change.

In the namespace dalteVia, a block of private const strings names the application's parts: "Alarm Activity", "Application Exit", "Configuration Viewer" and others. The one for "Configuration Manager" is spelled mCONFIGURATION_MAMAGER, a typo in the identifier only. Its string value is already correct. A property getter further down returns this constant, so the typo shows up in two places.

I'm renaming the constant to mCONFIGURATION_MANAGER and updating the getter to match. Because the constant is private, any other references have to be in this file. The getter is the one I know of, so I'll search the file for other uses of the old name before finishing. No other file should need to change. The returned string stays "Configuration Manager", so behaviour is unchanged. A test need only confirm that the property still returns "Configuration Manager" and that the build succeeds.